The Crashlytics binding code has redundant casts and temporaries. For example, the `Report` field setter casts a value that is already an `IJavaObject` before turning it into a JNI handle. We want the generated accessors to read cleanly without those no-op casts, and their behaviour must not change.

The setter for the `report` field takes a value typed as `IReport`, casts it to `global::Android.Runtime.IJavaObject`, and passes it to `JNIEnv.ToLocalJniHandle`. The getter wraps the returned handle as `IReport`, so the interface is probably a Java-bound interface that already derives from `IJavaObject`. If so, the cast does nothing and `ToLocalJniHandle` can take `value` directly. I should confirm that `IReport` extends `IJavaObject`. If it does not, the call would fail to compile or bind to a different overload. Null handling does not change, because the same argument reaches the same method either way. The try/finally block that releases the local reference stays as it is.

The same cleanup goes into related files. One drops a throwable cast on `e`. Another returns the `HttpRequest` directly instead of through a temporary. This is a readability change only, so no new behaviour needs testing. A round-trip test that sets and reads `Report`, including null, would confirm that nothing changed.